When a licensed application logs in and the service finds several products the user could use, the background app should let the user pick one. Today it has nothing to handle that request, so the user cannot choose and the application's login cannot go on. The background app should show a modal product chooser on the UI thread and answer only after the user closes it. The answer should report success only if a product was actually chosen, return that product exactly as the service sent it, and pass back the user's "remember login" choice.

The server-to-app service in the background app handles requests from the licensing service, such as showing a message window, closing a window, and others. It has no override for the license selection call. The generated base probably rejects that call as unimplemented. So when a login turns up several products, nothing is shown and the caller gets no usable answer. The service also holds only the window manager, the app, the licensing monitor and the mediator. The chooser's view model needs two more things, the real-time cache and a scheduler provider, so I have to inject both through the constructor. The DI registration for this service still needs a look to make sure both resolve.

The call has to answer with the user's decision, so the handler has to wait for the dialog. I will run the whole thing through `_app.Dispatcher.Invoke`. That builds the `LicenseChooserViewModel` and the `LicenseChooserView` on the UI thread, where WPF objects must live. I set `CloseWindow` to the window's `Close` and call `ShowDialog`, so it is modal. I also considered `BeginInvoke` with a completion source, which would free the gRPC worker. But a blocking `Invoke` is simpler and keeps the dialog truly modal, and holding one worker for the life of one dialog is acceptable here. The reply is built inside the delegate and returned with `Task.FromResult` once `Invoke` comes back.

For the product list I convert each `SimpleLicenseProductMsg` with the `Convert` extension. That extension now builds a `SimpleLicenseProduct` in the converters file. I will not convert the chosen product back into a message. Instead I look up the request's own entry by `LicenseId` and `LicenseProductId` and return it. The service then gets back exactly what it sent, with no lossy round trip and no reverse converter to maintain.

On edge cases, `Success` is set only when the view model's `DialogResult` is `System.Windows.Forms.DialogResult.OK` and `SelectedProductLicense` is not null. Cancelling, closing the window, or confirming with nothing selected all leave an empty reply with `Success` false. `RememberLogin` is copied only on success. `First` should always find a match, because the choices come from the same request. If two entries share both ids, the first one is returned. An empty product list just shows an empty chooser and yields failure.

A test should pin down four things. Success comes only from OK together with a selection. The returned `SelectedLicenseProduct` is the request's own message, matched by both ids. `RememberLogin` follows the user's choice. Cancelling or closing without a choice gives `Success` false and no selected product. It should also check that the constructor's new dependencies resolve from the container.